Newly placed elements get default sizes in a mix of units: centimetres here, metres, millimetres, relative or height-percentage elsewhere. Symbols therefore appear at wildly different scales on the drawing. Every element should start at a consistent inch-based default, and this one should be 2 by 2 inches.

Right now OnSizePositionChanged checks whether this.Size is still in MeasurementUnitType.Pixel, meaning the element has not been sized yet. If so, it sets base.Size to 2 cm by 2 cm. Sizes already in any other unit are left alone. The sibling elements use the same pattern or set a default in the constructor, but pick metres, millimetres, centimetres, Relative or HeightPercentage. That is why the defaults disagree so badly: one symbol starts at 2 mm and another at 2 m.

The fix is to keep the pixel check and change only the replacement unit to MeasurementUnitType.Inches, with the same 2 by 2 values. The comment needs the same update. The inch size is not in pixels, so a later pass through the handler leaves it alone. The tag-offset logic after it stays unchanged.

Every other element's default needs the same switch to inches. In one of them the enum member is written as Inch rather than Inches, and that probably needs a look.

A test should place this element with a pixel size and check that it ends up 2 by 2 inches. It should also check that a size given in another unit is preserved.